When I turn an in-workbook hyperlink back into cell text, a link to a sheet whose target starts with an apostrophe, such as 'people'!A1, comes back with its leading quote missing. The output should show the full target exactly, so the text can be reused or checked.

In the hyperlinks-to-cell-contents path, each hyperlink's Address and SubAddress are joined and written to the matching cell of the result range through Value. An in-workbook link has an empty Address, so only SubAddress is written. When the sheet name is quoted, the string begins with an apostrophe. Excel treats a leading apostrophe typed into Value as the text prefix and drops it, so the cell shows people'!A1 instead of 'people'!A1. The fix is to add one more apostrophe when the joined string starts with "'". Excel then takes the added one as the prefix and keeps the real one. Targets without a leading quote stay unchanged. I am handling this at the point of writing, not changing how SubAddress is built, because the link itself is correct and only the cell write loses the character.

For the test, I make a sheet named people with "people" in A1. I run cell-contents-to-hyperlinks with linked places on, formulas off and output to C1. Then I convert C1 back with output to E1 and assert that E1 is exactly 'people'!A1. I still need to check whether the sheet name is quoted here only because of how the linked-place target is built. The round trip exercises that path either way.